When a column style has a FormatString and the data is a plain value such as a number, Draw formats the value and then formats the resulting text a second time. Any literal text in the format, like a "Value: " prefix, shows up twice, and the code's own comment warns that a brace left by the first pass can make the second throw. The format should apply exactly once, in both style classes that share this drawing code.

Draw starts with the style's Name as the text and, when there is a row with data, builds sText through a chain: an earlier branch, the IFormatProvider branch that calls string.Format with the data as its own provider, a branch that calls string.Format(FormatString, rowItem.Data), or the data passed as is. After that, whenever FormatString is not equal to string.Empty, it runs string.Format(FormatString, sText) inside a try. So the IFormatProvider and plain-format paths format twice. "{0:N2}" gets away with it because a string ignores the spec, but "Value: {0}" becomes "Value: Value: 3". A null FormatString also fails the Equals test and reaches string.Format with a null format.

I don't want to drop the trailing pass, because it is the only place the format reaches the text when the data is a string or goes through the Converter, and when there is no row and Name is shown. So I'll track whether the data was already formatted: a local bFormatted set in those two branches, and the trailing pass runs only when it is still false and !string.IsNullOrEmpty(FormatString), which also skips null. The field's summary comment needs rewording. The other style class has the same chain, so it gets the same edit. Tests should pin numeric data with a prefixed format giving one prefix, IFormatProvider data formatted once, string and Converter data still formatted, Name shown when there is no row, and a null FormatString leaving the text untouched.